The tutor practice screen's GUI setup uses one-letter locals whose meaning lives only in nearby comments. `t` is the screen-height scale factor against an 854-pixel reference, and `c` is the width-over-height aspect factor used to keep the hearts square. The RESET and HELP handlers also name their component parameter `bmp`, which doesn't describe what it holds. Readers have to work out these names before they can touch layout code. I want clear, descriptive names throughout this state. Nothing about layout, sizing or button behaviour should change.

The state's setup code loads the reset and help button textures and a heart texture. It then computes `t` as `Screen.height/854.0f`. That `t` multiplies each button texture's width and height when the `EvilGuiImage` buttons are created, and it scales the absolute label offsets: compressions at -100 reference pixels and CPM at 70. A second local, `c`, is `(float)Screen.width/Screen.height`. It multiplies the relative heights of the two heart images so they come out square on screen. The comments already explain both factors, which shows the names alone don't carry the meaning. Anyone reading a call like `tReset.width*t` has to scroll up to learn what `t` is. The single letters are especially easy to confuse next to texture variables that start with `t`, such as `tReset` and `tHelp`.

I'll rename `t` to `scale` and `c` to `aspect`, and update every use. The uses are the two button creations (width and height each), the two heart creations and the two label creations. The comments will change with them so they talk about "scale" and no longer say "t". The existing worked example stays valid under the new name: at 1708 px high the factor is 2 and buttons draw at twice their texture size.

I could fold the factors inline, repeating `Screen.height/854.0f` at each call, or lift them into fields. Inlining would repeat the expression six times and lose the single place the reference height is documented. Fields would outlive setup for no reason and would go stale if the screen size changed later. Well-named locals keep the computation in one spot next to its comment, which is all this needs. I'm also leaving the 854 reference, the 0.05/0.1/0.15/0.2 relative positions and the -100/70 offsets exactly as they are, because this is purely a naming change.

The handlers `hRESET` and `hHELP` take `(Vector3 _coords, EvilGuiComponent bmp)`. `bmp` suggests a bitmap, but the argument is the GUI component that raised the mouse-up event. I'll rename it to `cmp`. The parameter is positional, so the delegate registrations through `registerDelegate(EvilGuiComponent.DEL_MOUSE_UP, ...)` don't care about the name. I should still grep the handler bodies in full to confirm nothing refers to `bmp` before I rename it. The heart image names like "Tutor.hearthBIG" are lookup strings and not identifiers. Changing them could break any code that finds components by name, so they stay.

The same cleanup is happening in sibling states. In the About state, `SpampanizzaStringa` becomes `addWrappedText`. In the Guidelines state, the long-text lookup locals get clearer names. Those are separate edits, and I'll keep this state consistent with them in spirit and not touch anything else here. I need to check that no other file reaches into these locals or parameter names. They are method-scoped, so probably nothing does, but a quick search costs little.

There's no behaviour to pin down beyond "unchanged". A useful check is to open the tutor screen at the 854-pixel reference height and at a doubled height. At each size, the buttons, hearts and both labels should sit and size exactly as before. Pressing RESET should still zero the counters, and HELP should still open its modal above the practice GUI. Compilation by itself will catch any missed reference to the old names.